Numeric values in the report grids show padded trailing zeros. For example, a carbon content of 0.16 appears as "0.1600" and a test value of 120 appears as "120.00". Users want each number shown as its plain value, without trailing zeros: "0.16", "0.025", "120", "62.5". The padded form misstates precision and clutters the report. Values that are already plain, such as "-20" and "0.71", should stay as they are.

Today the cells in these report tests carry fixed-scale decimal text. Chemistry columns such as C and NB come out with four decimals, and physical-test columns such as P_401807_A, the P_401806_ series and P_401810_A come out with two. Probably that is how the decimal scale from the data source gets stringified. The already-plain cells keep their current expectations: "-20" for P_401806_T, "0.71" for P_401816, "合格" for P_401804, "已判" for DETERMINANTSTATE. A sibling test for the VAL3 column in another report expects "128.00" now and needs the same treatment, so the formatting fix is likely shared and belongs in common code rather than in each report. That common place still needs a look.

The tests should pin down several normalized forms. Whole numbers lose the decimal point entirely ("80", "38", "120"). Fractions lose only trailing zeros ("62.5", "0.025", "0.16"). Negative integers and values already in minimal form are unchanged. The grid's column count of 86 should still hold, so normalization must not add or drop columns.